The code that reads the account-setting rows (delivery type and payment method) indexes the data table directly rather than through its row collection. This probably breaks the build. It should read each row explicitly so the form compiles and fills both fields again.

The loop over dt2 reads each row's MUHKONTITEMNO, and MUHKONTSTR for item numbers 3 and 2, with dt2(i)(...). A DataTable probably has no default indexer, so this most likely fails to compile, or depends on late binding that is unclear and fragile. Related forms use the same shorthand on dt, FisTable and HarTable, and get the same fix. Going through dt2.Rows(i) is the standard, explicit form. I do not want to add a helper or cast to a typed table, because nothing else in the code points that way.

I am leaving the logic as it is. Select Case still compares the item number text against 3 and 2. Rows apply in order, so when an item number appears twice, the last row wins. CInt on MUHKONTSTR for item 3 still throws on non-numeric text, and then the rows after it are skipped. A test should load rows with item numbers 2 and 3 and check that txtodemesekli and txtteslimatsekli receive the trimmed values. It should also check that a duplicate item number takes the later row's value.